The recording and playback manager has several rough edges that the tests do not cover. A mistyped port name may leave a stray connection behind. Starting a second recording should close the first file cleanly and keep the two streams apart. A loaded record should still be readable after playing it, without loading it again. A new `PlayPort` call should replace a running playback, should honour the rate (0.1 means about ten times slower) and should stop firing frame callbacks once it ends. Discovery should keep broadcasting rather than send a single datagram. These behaviours need to be fixed and pinned down by tests.

The recording test currently checks one thing about a mistyped port. A `RecordPort` call for "Outptu" returns within five seconds and writes no file. It does not check whether the manager hooked up to the producer's real output anyway. The playback test calls `LoadRecord` again before the second `PlayPort`, and calls `StopPlay` to end the looping playback. That probably works around the first play leaving the record unusable, and it hides whether a fresh `PlayPort` can take over from one already running. The discovery test reads one datagram and moves on.

The gaps come from how the manager probably handles its recording and playback state. I suspect it keeps one recorder and one player and does not fully tear either down when a new request arrives. A recording started while another is active could keep the first port's subscription. Frames from the first component would then leak into the second file, or the first file would never be flushed. On the playback side, the frame index may be consumed or released during play, which is why the test reloads. A replaced playback may keep its timer alive and go on firing `SetCurrentFrameChanged` after `IsPlaying` turns false.

I could make the manager reject a second `RecordPort` while one is active. But the public surface already accepts repeated calls, and a caller who moves the recording to another component expects the switch to just happen. So the rule I want is last call wins. A new `RecordPort` finalizes the current file and unhooks its port, and `StopRecord` leaves no connection on any recorded output. Playback follows the same rule. `PlayPort` replaces whatever is playing, and the loaded record stays intact, so `GetSummeryFrames` and `GetDataFrame` still work afterwards.

Edge cases are the mistyped port, which must not leave anything in `ConnectedPorts`, and timing under a rate below one. With rate 0.1 the gap between the first and third frame callbacks should be about ten times the recorded span. I will allow a window of nine to twelve times for scheduler jitter. After playback ends, the callback count must stay flat for a while, so the test waits 200 ms and compares. For discovery, the responder should broadcast more than once, and a second receive within five seconds proves it.

Some other code has to follow. Deserializing a payload as the wrong type should fail with `InvalidOperationException` before any deserialization callback runs. A serializable class that counts its `OnDeserialized` calls can check this by staying at zero. A port's `ToString` should survive a null data type, since a mistyped or unresolved port may have no type. Whether the recorder and player internals need deeper restructuring still needs a look when I make the manager changes.

The tests should pin down several things. Two Doublers record to separate temp files, the second starting partway through. The first file must hold only the value 2, and the second only 6, which excludes the 4 the first Doubler produces after the switch. The first Doubler's output must have no connections after `StopRecord`. In playback, after the first run the summary must have three frames, with data 2 first. That run is followed by the looping play, a slow play that replaces it, and `StopPlay` only at the end.